The diagram operation control does not respond to left clicks. Pressing and releasing the left mouse button over it does not focus the control or start and finish the left-button press handling, so click-driven diagram interaction does not work. It should.

Under the "Mouse Down & Up" comment the control overrides only OnMouseMove, so there is no down/up handling. The class already has the state for a left press: _MouseLeftPressed, _MouseLeftDownPosition, _MouseLeftUpPosition, and the ProcessLeftMouseDown and ProcessLeftMouseUp routines. Nothing that I can find sets that state or calls those routines from a click, which is probably why clicks do nothing. I plan to add OnMouseDown and OnMouseUp overrides. Each calls the base method first and uses the same try/catch wrapper as OnMouseMove.

On a left-button down, the control focuses itself, sets the pressed flag, records the down position and calls ProcessLeftMouseDown. On up, it acts only if the button is left and the flag is set. That way an up without a matching down, for example a press that began elsewhere, is ignored. It records the up position, calls ProcessLeftMouseUp and only then clears the flag, so the routine can still see that a press was active. Right and middle buttons are left alone. Tests should cover a left click calling both routines with the right coordinates, a stray mouse-up doing nothing, and the flag being clear after release.